Some helpers in the application-data utilities are harder to read than they need to be. One method reassigns its own local inside an expression. Two others copy a parameter into a redundantly named temporary before using it. A caller reading the code has to check whether these aliases do anything. The behaviour must stay exactly the same, with the code cleaned up so the intent is obvious at a glance.

In GetFolderInApplicationDataAndToolFolder the path is built with an assignment nested inside the initializer. It writes the combined path back into applicationDataAndToolFolder and also into path. Nothing after that line reads applicationDataAndToolFolder, so the write-back has no effect. It only makes a reader wonder whether the variable is reused. GetFileNameInFolder copies Folder into FolderLevel123 and then uses that copy in the directory check and when building sFile. A later method does the same with FolderLevel1. Strings are immutable, and neither alias is reassigned in the code that uses it, so the copies add nothing.

I'll use the original variables directly rather than rename the aliases, because a second name for the same value is the confusing part. One thing needs care in GetFileNameInFolder. The loop inside the directory branch keeps its own folderLevel local, and I want to confirm it never writes to Folder itself. If it did, substituting Folder for the pre-loop copy would change which path sFile gets. The companion change renaming rslt to value is the same kind of tidy-up. A test should pin down that the returned paths are unchanged, with directories still created when createIfNotExist is true and not otherwise.